The main form's property that returns the active document is still called appActiveFile2. The "2" suffix is a leftover and says nothing about what the property returns. Every caller has to use the awkward name: the static ActiveFile wrapper, the execute and close commands, and many tests. The property should simply be called appActiveFile, with the same behaviour, so code that reads or uses the active document is clearer.

Right now the main form exposes appActiveFile2, which returns dockPanel.ActiveDocument cast to IDocument, or null when nothing is active. appExecuteCurrentQuery, appExecuteCurrentQueryAsProfile and appFileClose read it, and so does the static ActiveFile wrapper. The tests for the model builder, query builder, SQL files and explorer scripting cast it to the concrete form they expect. Nothing about the behaviour is wrong; the name is the problem. I could leave appActiveFile2 in place as a forwarding alias, but that keeps the confusing name alive. Every caller is inside this solution, so a plain rename is cleaner.

The getter body stays exactly as it is, so the null-when-no-document cases in execute and close behave as before. I need to update every reference, and the compiler will flag any I miss. The tests are the largest group. In them the rename is mechanical: the same casts to frmModelBuilder, frmQueryBuilder and frmSqlFile, now through appActiveFile. I should still search for any reference the compiler cannot catch, such as reflection or a string. No new test is needed. The existing ones already check that opening, reopening, scripting to a new file and closing land on the right active document, and they should pass unchanged.